The real-time bar update code in this controller, and the message that reports the data count for comparison charts, are hard to follow. Their local variables have meaningless numbered names, so a reader cannot tell what each one holds. Examples are the symbol's position in the symbol list, the matching row of bar data, the session open time, the rate base and the period keys. The nearby comments then have to explain what "num4" or "num8" mean. The variables should have names that describe their contents, so the code can be maintained safely. Behaviour must not change at all.

On each tick, the update method finds the symbol's position in symbolList and finds the row of allDataList whose first bar has the same symbol. It then works out the bar's displayed time from the open-time lists and computes RateClose from the first non-zero close in that row, or from 100. After that it either merges the tick into the last bar or appends a new one. For types 1 to 3 the merge-or-append choice compares period keys built from yyyyMMdd dates. For the daily path it depends on session open and close times. All of this runs through locals called num, num2 to num10, and the comments lean on those names. That is the real problem: "num8 and num9 are period keys" is documentation that would be unnecessary if the variables had proper names.

The plan is a rename only. The symbol list position becomes symbolIndex. The weekday value becomes dayOfWeek, and the session open time becomes openTime. The week/month/year period keys become lastPeriod and tickPeriod, and the daily close time becomes closeTime. num4 and num6 are the same idea, a row lookup in allDataList, in two separate branches, so both become symbolRow. num5 and num7 both become rateBase. num4 lives inside the case block's braces and num6 lives in the else block, so the two are siblings and can share a name without clashing. The same is true for the two rate-base locals. openTime sits in the enclosing scope and is used by the week, month and year branch, which is fine. The DataCount block in the multi-symbol branch gets dataCount for the same reason. I am leaving the flagN booleans alone. They are just as opaque, but renaming them adds a lot of churn for little benefit compared with the value-carrying locals.

I need to keep the two lookups distinct in the new names, because they index different lists. symbolIndex is a position in symbolList and is used with m_iOpenTimeList and m_iOpenTimeSpeList. symbolRow is a position in allDataList. The log-string builders read allDataList[num].Last().todayVolume, which means they index allDataList by the symbolList position and not by the matched row. With clear names this becomes visible. It is unclear whether that mixing is intended, and it probably deserves a separate look. In a rename I must keep the same index so nothing shifts, which means it becomes allDataList[symbolIndex].

The not-found cases keep their current behaviour. If the symbol is missing from symbolList, symbolIndex ends equal to Count and the open-time list lookups throw into the outer catch, as the existing comment says. If no row matches, symbolRow ends equal to Count and the first allDataList[symbolRow] access throws in the same way. The comments that spell out these meanings get their variable references updated and otherwise stay as written.

Nothing outside these locals needs to change. No fields, signatures or message formats are touched. The string "DataCount:{0}:{1}" and the log text, including the " Last Week:" and " Now Week:" labels, stay exactly as they are. The one risk is a missed occurrence or a name collision, and the compiler will catch both. I will also check that dayOfWeek does not shadow anything important next to dateTime.DayOfWeek.

Existing behaviour tests should pass unchanged. They should pin down a few things. RateClose should be 105.00 for a close of 10500 over a base of 10000, and the base should fall back to 100 when the row has no non-zero close. The displayed Time should follow the open-time priority order. Same-period ticks should merge into the last bar, while a later-dated new period should append. The multi-symbol path should still send the KDataList count when symbolList is empty and oneSymbolDataCount otherwise.